When the "premium required" popup appears for a trial user, answering No still opens the account upgrade page, exactly like Yes. Users who decline should just be returned to what they were doing. Forcing them onto the upgrade page anyway is confusing and feels pushy.

In ShowTrialRestrictionPopup I call Confirm with the MessageWhoaThereValtaLorPremiumRequired text and the LabelUpgradeToValtaLorPremium label. The yes action calls Root.LicenseForm.ShowAccountLink() and passes hidePopupOnYes: true. The call also passes a noAction that makes the same ShowAccountLink call. A comment says this is on purpose, so that either answer leads to the upgrade page. That choice is the whole problem: No has no effect of its own. The fix is to stop passing noAction and delete the comment, since it would now be wrong.

I still need to check what Confirm does when no noAction is given. It probably closes the popup on No, but if it does not, the user could be left stuck on the dialog. The yes path stays as it is. A test should pin down three things: No never calls ShowAccountLink, No dismisses the popup, and Yes still opens the account link and hides the popup.